The paint handler for the point colour indicator creates a GDI+ brush for the background, a pen for the border lines and a brush for the colour box on every repaint, and never releases any of them. Handles pile up until the finalizer runs, which wastes resources and risks handle exhaustion on controls that repaint often. These drawing objects should be released as soon as each paint is done.

In this OnPaint-style handler I build a SolidBrush from SystemColors.Window to fill backgroundRectangle, a Pen from SystemColors.AppWorkspace for the top and bottom border lines, and a SolidBrush from this.PointColor to fill cylinderRect. All three are plain local variables. Each wraps an unmanaged GDI+ handle, and none is disposed, so every repaint leaks them until finalization. The grid margin cell painter and the print code elsewhere in the project create brushes, pens and fonts the same way and need the same fix. So do a few dialogs and pages that own handles.

The smallest fix is to turn each local into a using declaration. Each object then lives until the end of the handler and is disposed on exit, even if a draw call throws. I could wrap each object in its own using block, but that adds nesting and changes nothing useful, because the objects are only needed during this paint. I could also cache them as fields, but PointColor can change, and SystemColors follow the user's theme, so new instances per paint are simpler. The drawing itself stays as it is: the same colours, the same rectangles and the same offset on the top border line. There is little to test by rendering, so a check would be that repeated Invalidate or Refresh calls leave the process GDI handle count steady.